When a booking reads the journal row for DBK and the period row from AC_DBKHIS, the code checks whether rows exist but never moves the reader onto the first row. The later reads of column values then fail or come back empty, so document numbering and the choice between updating and inserting the period row go wrong. The reader should sit on the first row before any values are read.

Both queries check `rdr.HasRows` and then go on as if a row were current. `HasRows` only says whether the result set has rows. An ODBC data reader starts before the first row, so reading a column after that check alone throws or gives nothing. Using `Read()` as the condition answers the same question, whether any row exists. It also moves the cursor onto that row, so the code that follows reads real values. I prefer this to keeping `HasRows` and adding a separate `Read()` call, because one call covers both the check and the move.

On the DBK path, an empty result still unlocks Bob50 and throws the internal error, as it did before. On the AC_DBKHIS path, an empty result still skips the block that remembers whether the period row exists, which later decides between UPDATE and INSERT. I should check that nothing later in these blocks calls `Read()` again, since that would now skip the row. A test should run both cases, with the DBK journal and period rows present and absent, and confirm the document number and the UPDATE-or-INSERT choice.